Clicking the line button with one of the four line boxes empty throws today, because the text is parsed as a number. Instead nothing should change and the host should not be told. Opening a view with an unknown section type should show the first type, on the given element and level, with data loaded.

butLine_Click parses the four text boxes and throws on text that is not a number. So an empty start box ends in an exception rather than a no-op. The host is told about the line before the section is redrawn, so a bad entry must be caught before either step. The fix is to check every box first and return early when any one fails, leaving the chart and the host alone. Catching the exception later would not work, because by then the host may already have been told.

In the existing line test I type an empty first box with valid other boxes and call the same locate helper used for good input. That helper probably also checks the load count. The valid entry that follows must still give the expected value.

Separately, I add a case that opens with a section type of "NOPE" and element TMP at 850. The selection should read "时间水平 SAMPLE TMP 850" and the first cell should match the file value at 110,30. This pins the fallback to the first section type, keeping the given element and level, with data actually loaded.